Converting an export file for import fails or behaves unpredictably. The temporary workbook takes its extension from the source file, but it is written in the old binary workbook format, while the connection string that reads it expects the XML workbook format. The temporary file should be written in the format the connection string declares, with a matching extension, whatever the source file type.

Right now the code builds volledigPadTijdelijkBestand as "import" plus Path.GetExtension of volledigPadExportbestand. Then, after renaming the first sheet to LANLERIX, it calls workbook.SaveAs with XlFileFormat.xlWorkbookNormal. The content is the classic binary format, but the name can end in .xlsx, .csv or anything else the source had. The reader opens that file through a connection string that, per the comments, declares the XML workbook format. So the provider gets a file whose content does not match what it was told to expect. That mismatch causes the failure. Keeping the source extension gains nothing, because the temporary file is always re-saved by Excel anyway.

The cleanest fix is to settle both sides on what the connection string already says. I will save with xlOpenXMLWorkbook and name the file "import.xlsx" every time. I choose this over switching the connection string to the old format because the XML format is what the reading side is built for. The fixed name keeps the current behaviour of a second conversion in the same directory overwriting the first. I still need to check whether Excel raises an overwrite prompt when import.xlsx already exists, because that depends on alert settings elsewhere.

A test should convert sources with different extensions, such as .xls, .xlsx and .csv. It should confirm that the temporary file is always import.xlsx, that it is a real XML workbook, and that the LANLERIX sheet reads through the connection string.